When the end time of a cue is set earlier than its start time and the editor is then switched to "length" mode, it fails instead of showing a value. Switching modes should always work, and the length fields should hold something the controls can show.

In the SetLength case I compute ts as ToTimeOffsetted minus FromTimeOffsetted and write its Hours, Minutes, Seconds and Milliseconds straight into nudHourEnd, nudMinuteEnd, nudSecondEnd and nudMilliSecondEnd. When the end is before the start, ts is negative and so are its parts. Setting a NumericUpDown's Value below its Minimum throws, so selecting rbLength crashes. I could show the absolute length, but that would suggest a valid positive duration. I could reject the switch, but that blocks the user from fixing the cue. Clamping each part to its own control's Minimum keeps the form usable, and the odd value shows that the length is invalid.

The test sets start 00:59:58.900 and end 00:00:03.100. In length mode it expects 0, -1, -1, -1. So the minute, second and millisecond controls probably have a Minimum of -1, while hours come out as 0. Positive lengths stay as they are, which the existing 0, 0, 4, 200 assertion confirms. I should also check whether other modes have the same risk.